The CheckSum helper's local names are misleading: the HMAC object is called myhmacsha1 even though it is HMACSHA256, and the byte arrays are just bytes and bytes2. Rename them so readers can tell the key from the message and see which algorithm runs, with the output left exactly as it is.

CheckSum encodes secret and message as ASCII and keys an HMACSHA256 with the secret bytes. It hashes the message bytes and returns the result as lowercase hex without dashes. The names do not say this. bytes and bytes2 hide which one is the key, and myhmacsha1 suggests SHA-1 when the class is HMACSHA256, so anyone reviewing the signature scheme could be misled. I'm renaming the locals to keyBytes, messageBytes, hmacsha256 and hash. I could also move the declarations to their first assignment, but I'll keep the current layout so the change stays a plain rename. Wrapping the HMAC in a using block would be a separate change, so I'm leaving it out.

Nothing should change in behaviour. The encoding, the key and message order, and the hex formatting stay the same. I'm doing similar renames elsewhere in this pass, such as recordexist1 and SECURITYNEW in another file. A test should pin the output for a known secret and message pair so any future edit that swaps key and message gets caught.